The chart tests reach the default Form1 instance (the one the chart's classes use through My.Forms) in more than one place, and each place repeats the same long reflection chain against the My.MyProject type. This duplication is easy to get wrong and hard to read. The tests should get that default instance the same way everywhere, in one place, with no change to what the tests check.

Right now the setup that builds the chart form and a later test that sets kitenDate before calling clsDataProduct each do the same thing on their own. Each looks up the type "Tosho_Chart_NK225_2018Plus.My.MyProject" in Form1's assembly, reads its Forms property with the All binding flags, and then reads the Form1 property off that object. The setup assigns the result to a Form1 variable. The other test casts it with CType before setting kitenDate to d(2). The logic is identical, but it is written out twice, and any fix to the type name or flags would have to be made in both places.

I'll put the lookup in one private shared function on the test class that returns Form1, with a doc comment saying it is this thread's My.Forms.Form1, the instance the chart's classes call. Both call sites then become one line. The return type does the conversion that the CType used to do, so the behaviour should stay the same. I'm keeping reflection rather than naming My.Forms directly, probably because the My namespace of the project under test isn't reachable from the test assembly. The doc comment says "of this thread" because My.Forms instances are probably per thread, and the tests depend on getting the same instance the product code sees.

No new test is needed. The existing ones, setup and the kitenDate-dependent product call, should still pass. That confirms the helper returns the same default instance as before.